The Unity scripts are full of redundant casts: results of Instantiate cast to GameObject, and HideFlags values cast to int just to test a bit. The clutter hides intent and draws IDE warnings. Tidy these spots so they read cleanly and behave exactly as before.

In ListMaker2.Start, the check for a prototype hidden in the hierarchy casts both itemPrototype.hideFlags and HideFlags.HideInHierarchy to int before masking them and comparing to zero. HideFlags is a flags enum, so the bitwise AND works directly on the enum values. Comparing the enum result to the literal 0 also compiles, because the constant zero converts implicitly to any enum. In the list-building loop, Instantiate(itemPrototype) is cast to GameObject. I expect the generic Instantiate overload to return the same type it is given, so that cast adds nothing. Enemy has the same pattern with "as GameObject" on deathStain.

I am not using HasFlag. It is slower on older runtimes and changes the form of the check for no gain. Behaviour should stay the same: the early return, SetActive(false), SetParent, and adding the helper before activation are all unchanged. I still need to look at the other files for the same patterns. Any test only has to show that hidden prototypes are still skipped and that items are still instantiated.